The DMX controller code stops compiling, or risks binding to the wrong thing, once something named Acn exists in one of its enclosing Weltezo namespaces. References meant for the external ACN library (sACN sockets, root layer, RDM packets) should always reach that library, whatever gets added around them.

Inside namespace Weltezo.Titan.Controllers.Console.Dmx, the nested StreamingAcnSocket and AcnRootLayer classes derive from Acn.Sockets.StreamingAcnSocket and Acn.AcnRootLayer by partial name. C# resolves that leading Acn by walking outward through Dmx, Console, Controllers, Titan and Weltezo before reaching the global namespace. So any namespace or type called Acn at one of those levels probably shadows the library, and the base classes or the GetRootLayer return type fail to resolve. The same lookup applies to the using directives placed inside the namespace in the related file, and to the EndpointModes references in the RDM discovery code.

I am anchoring each library reference with global:: rather than adding an alias or renaming the clashing name. It states exactly what is meant, and it keeps working if more Acn-named things appear later. The unqualified new AcnRootLayer() in GetRootLayer must stay as it is, because it should construct the nested override class. Behaviour does not change. The check is a clean build, and confirming that sACN packets still go out with the custom root layer.